The dashboard view that builds the Syncfusion tab items repeats the same lookup and cast of the "OpenSansFont" application resource once for every tab: Challenges, Wallet, Roadmap and Vics. The repetition makes the tab setup noisy, and anyone changing the title font has to edit every tab. The title font should be read from application resources once per rebuild and shared by all tabs. The tabs should look and behave exactly as they do now.

When the dashboard is rebuilt, the view clears DashboardTabView.Items and adds an SfTabItem for Challenges. It then adds Wallet and Steps (titled by "Page_Roadmap") tabs inside a conditional block, and a Vics tab inside a further conditional block. Every item's initializer sets TitleFontFamily by looking up Application.Current.Resources["OpenSansFont"] and casting it to OnPlatform<string>. That is the same dictionary lookup and cast done up to four times. Nothing differs between them, so it is duplication rather than a real per-tab choice.

I'll read the resource into a local titleFont right after Items.Clear() and before the first tab is created, then point each TitleFontFamily at it. I considered moving it to a field or a static helper, but the resource could in principle change between rebuilds. A local inside this method keeps the current timing of the lookup and stays the smallest edit. Placing the local before the conditional blocks means every tab that gets added shares it. The cast stays explicit, so a missing key or a wrong type still fails the same way, just once and earlier. On a rebuild where only the Challenges tab is added, the lookup now happens before that tab is created instead of inside its initializer, which makes no observable difference. Selection color, font size, titles and content pages stay untouched.

This sits alongside similar small cleanups elsewhere in the view models, so nothing else here depends on it. A UI test can pin the behaviour: after the dashboard loads, every present tab (ChallengesTab, WalletTab, StepsTab, VicsTab) should report the same title font family.